The application still treats 2020 as the current tax year. It does not support Forms 1095-B and 1095-C, so health-coverage returns cannot be stored, listed or removed the way other forms can. A new database is stamped with year 2020. A database file is accepted as current only when it says 2020. The sample-data generator still fills a field the current form no longer has. The application should be moved to tax year 2025, should handle the two 1095 forms like every other payee form, and should produce sample data that matches the current forms.

The data context exposes one DbSet for each payee form, from Payee1042S through PayeeW2G. The table-name lookup switches from a form code such as "1042S" to its plural table name. The routine that removes entities runs a long chain of type checks and removes each entity from its own set. None of these know about a 1095-B or 1095-C payee, so those records have no set, no table name and no removal branch. The year appears as the literal 2020 in several places. CheckIfCurrentYear compares the Metadata "Year" value with the string "2020". New transmits get YearToFile formatted from 2020. The application data folder also ends in 2020.

For the 1095 forms I follow the existing pattern rather than adding a generic, reflection-based path. Every other form is wired explicitly: a DbSet, a case in the name switch, and an "is" branch in the removal chain. Keeping the 1095 forms in the same shape keeps them consistent and easy to grep. I add the sets Payee1095Bs and Payee1095Cs, map "1095B" and "1095C" to "1095Bs" and "1095Cs", and add the matching removal branches beside the 1042S branch. The 1095-C type's covered-individual properties currently read and write backing fields with unclear names such as cgs and cew. I rename those fields to match their properties, so the new form is readable before it is relied on.

For the year, I update each literal to 2025 and bring the comments along, including the per-user data folder path. CheckIfCurrentYear still compares with a string, so a numeric column value never matches. A database stamped "2020" will now be reported as not current. That is the intended effect of the rollover, but whatever reacts to a false result probably deserves a look. The sample-data generator sets GPara on a payee. That field no longer belongs on the current form, so I drop the assignment rather than keep generating a value for it. Any remaining references to GPara, such as in the form definition and export, still need checking. I will also confirm that the database creation path and the schema include the two new tables.

Tests should pin down that CheckIfCurrentYear returns true for a Metadata text value "2025" and false for "2020", for a missing row and for an unreadable file. They should confirm that a newly created transmit has YearToFile "2025" and that the table-name lookup returns "1095Bs" and "1095Cs". Removing a 1095-B or 1095-C payee through the removal routine should actually delete it from its set. The 1095-C individual properties should also keep raising the same change notices after the field renames.